Each UI test class carries its own copies of the same helpers: reaching private controls by reflection, clicking buttons, inserting manifests and companies, opening a screen from the main window, and answering Mono's file dialog. The copies have already drifted. One field lookup walks past the base type and fails with an unhelpful null error. Another throws a clear missing-field error. Screens are opened by internal menu field names. I want the manifest entry tests to use one shared set of helpers, so that setup and UI driving behave the same in every test class.

Right now the manifest entry test class defines its own private `Field<T>`. It walks `owner.GetType()` up through `BaseType` and uses `DeclaredOnly`, but the loop has no end condition. If the field is missing, `type` becomes null and the next `GetField` call fails with a NullReferenceException instead of naming the field. The company master tests have a better copy: it stops at null and throws `MissingFieldException`. Next to these, each class has its own `Click`, its own way to open a frame from `AppMainForm`, and its own file-dialog answer. This class uses `ChooseFile` on a given form. The company tests use `AnswerFileDialog`, which searches `Application.OpenForms` for a `DialogForm`. These are the same job done several slightly different ways.

The fix is to make this class lean on the shared helpers, brought in with `using static` for `TestData` and `UiDriver`. `UiDriver` already drives message boxes and dialogs on the test's thread. It is the natural home for the reflection access, the main-window menu navigation, and the file-dialog answers, which become `SaveAs`/`OpenFile` on the driver queue. Data inserts belong in `TestData`. I could instead copy the stricter `Field<T>` into each class. That keeps the duplication and only fixes today's drift, so I'm not doing it.

`OnFrame` currently builds `AppMainForm`, shows it, pumps `Application.DoEvents()`, clicks `mnuUnitFrame1010` by field name, and casts `pnlFrame.Controls[0]`. I'll make it call `FromMenu("マニフェスト(&M)", "マニフェスト伝票入力", act)`, which finds the item by the menu text a user sees. That also drops the `Controls[0]` assumption. I need to confirm that `FromMenu` still pumps events before clicking the way the old `DoEvents` call did, and that it locates the frame by type. I'm also making `OnFrame` internal, since another test class probably wants to open the same entry frame.

`AddGroup` keeps its signature but stops opening an `AppDataContext` itself. It hands the header fields to `InsertManifest`, along with the slip count (`issueNoSNs.Length`) and a per-slip callback. The callback indexes `issueNoSNs[slip.SlipID - 1]`, so it relies on the shared helper numbering `SlipID` from 1, as the old loop did. It also relies on the helper still creating the per-waste details that `QueryTrnMftDetail.New` produced. Check digit, issue number and quantity are still derived from the SN and the slip ID exactly as before. `Column`, `Headers` and `Slips` leave this class, and the tests that call them must resolve to shared versions with the same ordering: headers by `HeaderID` starting at 1, slips by `SlipID`.

The constructor line setting `AppSettings.ProFile.Database.BackupMode` to `NonBackup` goes away here and in the other test classes. That only stays correct if `TestEnvironment.UseNewDatabase` or some shared setup now sets it. I have to check that before relying on it, or tests could start writing backups. The file-open step in the import test changes from `ui.On<Form>(dialog => ChooseFile(dialog, path))` to `ui.OpenFile(path)`. It should match only Mono's `DialogForm` rather than any `Form`, which is tighter.

To confirm the change, the existing manifest entry tests should pass unchanged. In particular they should produce the same header and slip rows, with the expected issue numbers and quantities, and open the frame through the visible menu text. A missing-field lookup through the shared `Field<T>` should now report the field name instead of crashing with a null reference. The company master and Excel report tests should keep passing on the same helpers, which shows the shared copies really do cover every call site.